The HUD code hard-codes gameplay numbers. The starting move count is 15. The super-node cadence of every fifth move appears as a literal 5 in more than one place. Tuning either one means hunting down every copy and keeping them in step by hand. These values should each come from one shared place, so a designer can change them once and the HUD stays consistent.

Right now `_moves` starts at a literal 15. The super-node cadence appears as `% 5` twice: once in `CanGenerateSuperNode`, which is true when `MovesMade % 5 == 0` and `MovesMade > 0`, and once in the progress bar's `filledSteps` calculation. If those two moduli ever drift apart, the bar fills on a different rhythm than super nodes actually spawn, and nothing would catch it. I'm routing all three through a shared `Constants` class: `DefaultMoves` and `MovesRequiredToGetSuperNode`. The same sweep already touches the effects volume, element type count and font sizes elsewhere, so this keeps one place for tunables. Duplicating private consts inside this class would not keep other callers in sync.

I'm leaving the `5` in `filledSteps == 0 ? 5 : ...` alone. That is a width in points for the empty bar, not the move cadence, and tying it to the constant would be wrong. Behaviour should not change. A test should pin that `CanGenerateSuperNode` stays false at zero moves and true at each multiple of the constant. It should also check that the bar's filled steps reset in step with super-node generation.